The SLX form code wraps almost every SLXConstant reference in an explicit (int) cast: status-bit checks, indexes into the label and pull-down arrays, switch case labels and return values. The constants can be used as plain integers, so the casts only add noise. They make a simple button handler or label setup hard to scan and out of step with places that already pass SLXConstant values uncast. I want this form and its sibling forms to read the constants directly, with exactly the same behaviour on screen and in the device commands.

Today this form casts SLXConstant members to int wherever it uses them. The gravity error test masks db.gs with SLX_GRAVITY_ERROR. The status byte is picked out with SLX_STATUS_OFFSET and tested against PRM_BIT4. The label array is filled at COL_LB1, COL_NUM, COL_LB3, COL_LB2, COL_UINPUT1 and FIXED_UNIT, and the pull-down at INDEX_UNIT. The handlers switch on BTN_ALL and its offsets, BTN_COMMAND_RETURN, BTN_COMMAND_AUTOSET, BTN_HOME and BTN_HIST, and return BTN_DEFAULT. Each of those goes through (int), even though every place that uses them wants an int.

The casts are not needed because the values are meant to be used as integers. Elsewhere the code already passes SLXConstant.SLX_ZEROADJUST to setOutMode with no cast, so the casts are inconsistent as well as noisy. The one fact I have to check in SLXConstant before touching anything is what these members are. The case labels only compile without a cast if the members are compile-time int constants. That covers both the plain labels and sums like BTN_ALL + 1, BTN_ALL + 2 and BTN_ALL + 3. If any of them is an enum member or a static readonly field, dropping the cast breaks the switch. So I confirm their declarations first, rather than assuming.

I could leave the casts and accept the noise, or add local aliases for the common indexes. Neither helps: aliases scatter the same values across forms, and the casts hide nothing useful. Dropping the casts keeps the indexing and comparisons readable. Since the change is mechanical, I apply it the same way across this form and the sibling adjustment forms that use the same handlers.

A few spots need care. The mask test on db.gs compares the masked value to the constant itself. Its meaning depends on the type of gs and SLX_GRAVITY_ERROR, so I check that the expression still has int type. Status is a byte array indexed by SLX_STATUS_OFFSET, which is fine for an int index. OutputMode is a byte masked with the local int bit, and that test still carries (int)bit on a value that is already int. It is redundant but harmless, and I leave it as it is to keep this change strictly to the SLXConstant casts. The offset cases BTN_ALL + 1 through + 3 must stay distinct constants. If I have the types right, the compiler will reject any duplicate.

No behaviour is meant to change, so the checks are about keeping things the same. btnMenu_Click should still return 2 only for the calibration wizard button (BTN_ALL + 2) and 0 for the other menu buttons. btnCommand_Click should return BTN_COMMAND_RETURN after prevMenu, and BTN_DEFAULT after the read path. btnHome_Click should map both BTN_HOME and BTN_HIST to BTN_HOME, with checkBack still called on the history path. The unit selection handler should still redraw, store the chosen Unit in the session and set db.Unit from the pull-down index.

A test should cover the display rules that hang off these indexes. A value within ±199.97 shows as text in the COL_NUM label, and a value beyond it, such as 200.0, shows the overflow marker. On a Japanese OS the INDEX_UNIT pull-down is hidden and FIXED_UNIT shows the current unit; otherwise FIXED_UNIT is hidden. The gravity error path should still read the status and check bit 4 at the status offset. The log line should still build from the same labels and the selected pull-down item.